The alignment class in Dalronia.Formatting cannot be built as it stands. Several "alias" members share their names with existing fields and methods, and their bodies refer back to themselves, so any read, write or call would recurse without end. The Baseline property is also declared twice. Builds should succeed again. The class should keep exactly one member per name, and every remaining accessor should reach real state. The XHTML-block naming (Direction) and a single Baseline must stay exactly as they behave now, because the cell layout's border painter reads Baseline.

The class declares plain fields such as Source, and the FormattedBlock block's Direction property reads and writes Mode, so a Mode member must exist elsewhere in the class. Despite that, two comment-headed blocks redeclare ScaledAscent, ScaledDescent, StartExtent, EndExtent, AboveMax, BelowMax, Source, Offset, TrailingOffset, Anchor, Metrics, Placement, Sizing and Mode as properties whose getters return themselves and whose setters assign themselves. MergeExtents(), ApplyAnchorShift(Alignment) and ExtendStart(Alignment, double, double) likewise just call themselves. A property with the same name as a field is a duplicate member, and a method declared twice with the same signature is a duplicate too. So these declarations break compilation outright, and even if they compiled they would overflow the stack. Baseline is declared twice in a row with the same body, which is another duplicate.

The comments say these blocks exist so that the cell layout and ContentBlock can read the members "by the same names". But the names are already identical to the underlying members, so the aliases add nothing. The fix is to delete both blocks and the second Baseline, not to rename or rewire them. I could keep the two Include overloads, since they forward to ExtendFromAnchor and Extend rather than to themselves. But they live inside the doomed blocks, and callers can use the real methods directly. I'll drop them, and before I do I'll search for callers of Include. Any I find need to be switched to ExtendFromAnchor(child, above, below) or Extend(above, below) with the same arguments.

Some declarations stay exactly as they are: the FormattedBlock block (including Direction mapping onto Mode) and one Baseline property that maps onto TrailingOffset. That Baseline must remain, because per its comment CellLayout's PaintBorders reads it and LayoutBox's Paint writes it. One point needs a look. Most of the removed properties were public, and a few of them were internal (Anchor, Metrics, Placement, Sizing, Mode). If any of the underlying fields or methods are less visible than the aliases were, outside callers that reached them through the alias may lose access. I need to confirm each underlying member's accessibility.

The first check is simply that the project builds. Beyond that, a test should set TrailingOffset and read Baseline, and set Baseline and read TrailingOffset, confirming the pair round-trips. It should also show that writing Direction changes Mode. A line-placement test that drives MergeExtents and ExtendStart would confirm the real methods are the ones being called and that nothing recurses.